The app cannot yet offer environment stickers. Users need to check whether their vehicle qualifies for an environment sticker and then order one. Today the service layer has no conversion between the environment-sticker backend DTOs and the domain models, so this flow cannot work end to end.

This AutoMapper profile already pairs request and response types for the other service calls, for example VerifyLoginTorrariaAccountRequest going to its DTO and the response DTO coming back to the domain. The new environment-sticker service calls probably go through the same mapper. With no maps for them, the mapping would fail at runtime. I follow the existing direction convention: the domain OrderEnvironmentStickerRequest maps to OrderEnvironmentStickerRequestDto, and the two response DTOs (eligibility and order) map back to domain models. The eligibility check probably sends no request body that needs mapping, so I add only its response map. Both the domain and the DTO namespaces are named EnvironmentSticker(s), so I write fully qualified names here rather than adding usings that could clash.

The service calls, view models and platform cells come with this work in other places. A test should assert that the AutoMapper configuration is valid and that each new pair maps its fields, especially the eligibility result.